Copying bundled assets into app storage (a plain file copy, the word-library copy and the SQLite database copy) opens an asset input stream and a FileStream and closes them only on the happy path. If opening or copying throws, the handles stay open until finalization, so the target file can stay locked. Streams should be released on every path, without changing what gets copied or overwritten.

In each of the three asset-copy routines I open the asset with SHAssetManager.GetAssetManager().Open, create the target with FileMode.Create, call CopyTo, then Flush and Close. Nothing wraps this, so an exception from CopyTo, or from creating the FileStream after the input is already open, skips the Close calls. The input stream is never closed at all in code that stops early. On Android that means open descriptors and a target file that can stay held by the process. I will declare both streams with using var so disposal happens when the enclosing block exits, whatever the path. A nested try/finally would do the same but adds noise in three places. The explicit Flush and Close can stay, because disposing a stream that is already closed is harmless. The input == null early return keeps working: a using declaration on a null reference does not throw.

This does not change what happens to a partly written target when Open or CopyTo fails. dealFileExist's comment about later calls skipping the copy still applies, and I leave that alone. The content-URI import that copies via ContentResolver.OpenInputStream follows the same pattern and gets the same treatment. A test should check that the copied target can be reopened or deleted right after the copy, and that the file contents match the asset.